Backend tests that need a player who has finished the tutorial each set the tutorial flag themselves and then start the device a second time. This duplicates setup and hides what the test is checking. Every backend test should start from a player past the tutorial, so the name-choice popup appears on the first start.

Today the shared setup resets the service locator and engine, registers scenes and backend data, and loads "MainMenu", but it never marks the tutorial as done. So tests such as NewDeviceChoosesANameAndTheNextRunLogsTheSamePlayerInWithItAndItsCoins, and the one that checks for PlayerPrefsSaveData, start "device-a" once, set PlayerPrefs "tutorialCompleted" to 1, and start the device again before the "Choose a name!" popup can show. That extra start exists only to get around the missing flag.

I'll set "tutorialCompleted" to 1 in the shared setup, after EngineHost.Reset and before scene loading. A comment there will say why: a new player only picks his name once the tutorial ends. Then each of those tests needs only one StartDevice call. One risk is that StartDevice with true probably wipes PlayerPrefs, which would clear the flag. That needs a check, because the tests only hold up if the flag survives that first start. Any test that needs the tutorial not done would now have to clear the flag itself, so I should look for those. The tests should still assert the popup title, the empty-name error "Please input a username!", and the save system type.